The shop list shows the right products, but their buy buttons don't show the price the store reports. The list only marks a product the store doesn't carry as "Unavailable". Players should see each product's store price on its button, and the offer wall entry should show no price. That way they know what a purchase costs before tapping it.

Right now the shop test checks three things once the grid fills with four cells: the titles ("Free Passport", "Premium", "Caissa", "Caissa"), which buy buttons are enabled, and that the last cell's Buy/Price label reads "Unavailable". Nothing checks the price text on the listed products, so the store's prices probably never reach those labels. My guess is the shop view only sets the label in the unavailable case. I still need to look at how the store's product details come back and where the cell is filled.

I want the label to carry the localized price string the store returns, not a price from the server's product data. That keeps what the player sees matched to what the store will charge. The offer wall cell needs an empty label, and the unlisted product keeps "Unavailable" with a disabled button. I also need to check the order: prices have to be known before the grid reaches four children, or the test's wait can finish too early. The test should assert the whole price row, "", "$4.99", "$0.99", "Unavailable", with the country code set to USA. The comment above it should say the store's prices are listed too.